The crime test class carries one very long end-to-end scenario. In it the police officer drives a suspect to jail by steering with simulated A/D/W/S key presses. He then jails the suspect, who breaks out, and he walks a ball into a goal in the yard. The scenario chains vehicle physics, steering, timing and scene geometry. That makes it slow and fragile, and a failure says little about which feature broke. I want this scenario out of the suite. The remaining crime tests should stay intact and compile cleanly, with no leftover unused declarations.

The scenario test starts the same way as the others: `Arrest` has carl take the police job and handcuff dave. It then walks carl around a fixed `car` position, gets him in and out of the police car, and places dave inside. Next it drives toward a point near the fixed `jail` position, polling inside `Play.Until` with a 90 second budget. On each poll it presses or releases W depending on whether speed exceeds 7 m/s, and taps A or D when the heading error passes 5 degrees. Once the car stops, carl removes dave from it. The test waits until dave's position has held still for a second. It then jails him and checks that carl's money rose by exactly 70. It also checks the other client's "Committed Crime: Prison Break" message, checks that the "00:02:" timer stops, and finally walks a ball along three waypoints and waits for the WhiteScore text to read "1".

Every stage depends on something the test does not control: rigidbody behaviour, frame pacing against the polling loop, the exact layout of the car and jail in the scene, and how long a remote copy of a player takes to settle. Any small change in physics or level layout can push the drive past its budget or leave the ball short of the goal. The failure then lands far from the feature that actually regressed. The steering log written to `play.output` exists only to debug such drives, which suggests the test is probably hard to keep green.

I could harden it by teleporting the car, splitting the drive from the jailing, or loosening the tolerances. But that would rewrite the scenario and change what it checks, and nothing else in the class points to a smaller test that covers the same ground. Deleting the test outright is the honest option. If jail, fine and prison-break coverage is wanted, it should come back as separate, narrower tests, and that is worth a look afterwards rather than now.

Once the test is gone, its supporting declarations become dead. The `car` and `jail` vectors in the static field line are used only by this test, so they go, while `employer` and `head` stay, since `head` is still used by the drug test and `employer` probably by the job setup. The `using UnityEngine.UI` directive was there only for the `Text` lookup of the score label. I need to confirm that nothing else in the class uses `Text` or another UI type before I drop it. `System.Linq`, `UnityEngine` and `Xunit` remain.

`Arrest` stays, because the other tests, including the drug-test path, still call it. Its documentation comment describes only the arrest, so it needs no edit. I also need to check that no other test relied on side effects of this one, such as state left in the scene. Each test builds its own `Play` inside a `using` block, so probably none did.

Verification means the class compiles with no unused-field or unused-using warnings for the removed names, and the remaining crime tests run and pass as before. Nothing new needs pinning down by a test here, because the intent is to remove coverage that is too brittle to be trusted.